The Linux posture tests check too little. The OS build number is compared only on its first three numeric parts, so a wrong or truncated kernel release would still pass. Nothing checks the antivirus inventory that the device posture reports. The tests should pin the exact kernel release. They should also confirm that the inventory names exactly those antiviruses from the API's list whose process is running.

Right now the rule test takes `r.OsVersion.BuildNumber` and splits it on '.' and '-'. It keeps three parts and compares them with `Environment.OSVersion.Version.ToString(3)`. Any suffix is ignored, like a distro tag or a "-generic" flavour. A build number that dropped or mangled that tail would slip through. The kernel's own release string is in /proc/sys/kernel/osrelease. Comparing the trimmed contents of that file with BuildNumber directly makes the check exact. It also avoids the .NET version parser, which can't represent suffixes anyway. This assumes the Linux implementation reports that full string, which I still need to confirm.

For the antivirus inventory, I call `_linux.GetPosture` with two entries. The first is a fake "Sleepy" antivirus whose process is "sleep". The second is "ClamAV" with process "clamd". I assert that `OsSpec` contains an antivirus array holding only Sleepy, with a null status. That pins three things: ClamAV is left out because clamd isn't running, the match goes by process name, and the JSON shape stays the same. The test depends on a `sleep` process being alive while it runs, probably the same one the torrent check uses. I need to check that the test setup really starts it before this call.